The app's core work class and its settings class are full of bare numbers for array sizes and loop bounds. There is an 8 for the focus rectangles and their rotations, 16, 16, 8, 3 and 79 for the score image families, a 1 for the settings version, and a 4 for the done-message flags. Each count is spelled out in several places, so changing one means hunting down every copy, and a missed copy gives mismatched arrays or quietly skipped images. I want each of these counts defined once and used everywhere. The code should also drop the leftover unused assembly lookups.

The work class sizes FocusRectWork and FocusRotation with a literal 8 where they are declared. The constructor then allocates FocusRect and FocusRectWork again with 8 and loops to 8 to fill them. Vp6DesktopSetting also allocates its own FocusRect and FocusRotation with 8. Those two sets of arrays have to agree, because the saved settings are probably copied into the working rectangles. Right now they agree only because every copy happens to say 8.

The settings check works the same way. The loader accepts a deserialized setting only when VersionSetting == 1, and the settings constructor writes VersionSetting = 1. If someone bumps one of those and forgets the other, every saved file is rejected, or a stale layout is accepted.

LoadScoreImage loops 16 times over painter names, 16 over class images c{i}, 8 over suffixes s{i+1}, 3 over attributes a{i+1} and 79 over properties p{i+1}. Those counts describe the score data, which VpProcScore owns; the Manager field is a VpProcScore instance. So the bounds belong there as VpProcScore.NumberOfBase, NumberOfClass, NumberOfSuffix, NumberOfAtr and NumberOfProperty.

Base and Class both happen to be 16, but they are separate concepts, and giving them separate names keeps a later change to one from dragging the other along. The counts that span the app and its settings are the focus rectangle count, the settings version and the done-message count. Those go in a shared Globals class, so both files refer to the same value instead of one file reaching into the other. I am not using a local const in this file, because the settings class has to see the same numbers.

The values must stay exactly the same: 8, 1, 16, 16, 8, 3, 79 and 4. Then array lengths, loop ranges and the accepted settings version do not change. I am also removing the two Assembly.GetExecutingAssembly() locals, in LoadScoreImage and the later method, since nothing in those bodies uses vpAssembly. The `using System.Reflection` may become unneeded in this file, but something else might still use it, so that needs a look.

Anything else in the project that indexes these arrays with a literal 8, or compares against 79 and the like, still needs checking. Those spots should move to the same constants too. The IsDoneMessage size of 4 gets its own Globals constant in the settings constructor.

A test should pin the constant values, so existing saved settings still load and the asset lists stay the same. It should confirm that a fresh Vp6DesktopSetting passes the version check in the loader. It should confirm that FocusRect and FocusRectWork in the work class have the same length as the settings' FocusRect and FocusRotation. And it should confirm that LoadScoreImage still tries c0 through c15, s1 through s8, a1 through a3 and p1 through p79.